The track-number filter fails on a media item that has an artist but no title, or a title but no artist: it tries to filter the missing list and breaks instead of skipping it. It should leave a missing field as it is and still report success. The tests should also confirm that the older window's MediaInfo still prefers a lossless copy over a lossy one, and otherwise the larger file.

TrackNumberFilter.ProcessInfo runs a LINQ query over media.Artist and media.Title to drop entries matching _numberFilterReg. It does this without checking for null, so an item whose Title was never set makes the query throw before it can return true. Tags often lack one of these fields, so this is a real case. I'll check each field for null and filter only when it is present. I won't turn null into an empty array. The existing comment gives an empty array a meaning, "every entry was numeric", and a missing tag is a different thing. Callers may tell the two apart, though I still need to confirm that. The comment should be updated to say a null field is left untouched.

In the test, after the existing Beyond / 7th Heaven case, I'll add an item with only Artist set. The test asserts that ProcessInfo returns true and that Title stays null. In the ordering test I'll alias the older DuplicateMusicFinder.MainForm.MediaInfo as OldMediaInfo. Then I'll assert that a 10-byte lossless file beats a 20-byte lossy one through its > operator, and that a 20-byte file beats a 5-byte one.